In the SMS screen, switching tabs quickly while a list is being drawn can break the 문자 현황 (sent texts) list. One example is flipping between 통화 목록, 문자 현황 and 이메일 현황 several times. When 문자 현황 is shown again, it can be missing rows, and an error report may be written. This happens on Mono. Whichever tab is selected last should show its full list, and the switching should produce no error report. It matters because staff move between these tabs all day, and a list that quietly loses entries is misleading.

Right now `BackgroundWorker1_DoWork` reads `TabControl1.SelectedTab.Name` and calls the matching `UpdateList_*` routine, for example `UpdateList_SMS` for `tabSmsList`. All of this runs on the worker thread, so the ListViews are filled from a thread that does not own them. Windows Forms often tolerates that. Mono's controls do not. While the UI thread is redrawing `lvSmsSmsList` and the tabs change under it, the worker's writes race with the paint. The list ends up short, or an exception surfaces through `Application.ThreadException`. Reading `SelectedTab` off-thread is also unsound for the same reason.

The fix I'm choosing is to wrap the whole `Select Case` in `Invoke`, so that both the tab lookup and the fill run on the UI thread. The worker keeps its role as the thing that starts the work, and the rule stays the same: only the tab selected when the work starts is filled, and a tab not listed gets nothing. The finer-grained option would be to fetch data on the worker and marshal only the ListView writes. That means threading `Invoke` through every `UpdateList_*` routine, and I probably don't want to restructure eleven routines for this. The catch is that the query time now blocks the UI thread, which will probably be noticeable on large lists. I accept that for correctness, and I'll note it in a comment.

Edge cases to think through. `Invoke` throws while the control has no handle or is disposing. When the host is disposed mid-work, that probably throws, so the worker's completion handler should tolerate it. The `UpdateList_*` routines may also call `ReportProgress` or pump messages themselves; that needs a look.

The test should seed 100 tagged sent texts and put `ucSms` on a real form. It should cycle through the tab sequence repeatedly with `Invalidate` and `DoEvents`, using increasing dwell times. Finally it should assert two things: that `lvSmsSmsList` holds all 100 tagged rows, and that no error report was written in the meantime.